When the main window opens, the saved profiles are not loaded, so the profile list is empty. The per-step controls also do nothing. Entering a start time should fill in each step's time through the gaps between steps. Steps without a title should be hidden outside edit mode. The splash screen also needs the main form to activate the saved license key and report whether that worked.

Today the `fMain` constructor only calls `InitializeComponent`. The indexed arrays `LaInfo`, `TbTime`, `TbCountDown`, `CbAlert`, `CbShow`, `LaPlus` and `TbPlus` are never filled, and `GlobalDatas.Profiles` is never read from disk. Any handler that works by step index has nothing to work on. I will fill the arrays in the constructor by looking up each numbered control through `Controls` for steps 1 to 15. There are only 14 gaps, so `LaPlus` and `TbPlus` stop at 14. I should still check that these controls sit directly on the form and not inside a container, or the lookup returns Nothing. Next I deserialize the "Profiles" list into a dictionary keyed by name. If there is no file yet, or it cannot be read, I catch the error and keep the current dictionary, then fill `CbProfile`. Finally I call `tbStart_TextChanged` once, so the visibility rules apply before the user touches anything.

Separately, the splash needs a single entry point that builds a `CsLicense` from the settings when none exists, activates the saved key, saves the resulting settings and returns whether the result is valid. Any failure returns False instead of throwing. Tests should pin down four things: saved profiles reappear in `CbProfile` with their times and alerts, the step times follow from the start time and gaps (including going past midnight), untitled steps are hidden outside edit mode and shown in it, and the splash refuses to open the program when there is no license.